The payroll data model now stores the EKHO income, tax base and similar amounts on payroll runs and extra benefits as non-nullable numbers. The extra-benefit row no longer carries its own out-of-wage legal-relationship identifier. The EKHO ceiling checks and the monthly out-of-wage benefit total still assume the old nullable shape, so they no longer build against the model. They need to keep working with the new model. When a person has no earlier payroll runs or no benefits in the period, the sums must come out as zero and must not fail. This matters because an error here stops the payroll calculation.

Both EKHO routines do the same thing first. They add up `EKHOsJovedelem` over `elozoSzamfejtesekSzemely` and over the `SZEJUT` rows of the person's current, non-interim runs for the period. The second routine leaves out the benefit identified by `AktualisSZEJUTID`. The result is `ElozoEKHOSMindenJovedelembol`, which is then compared with the ceiling, for example against `EKHOFelsoHatara` of 60000000. The code writes `Sum(k => k.EKHOsJovedelem) ?? 0`, and that only makes sense while the property is nullable. Now that the column is a plain decimal, `Sum` returns a decimal and the null-coalescing operator on it does not compile.

Simply dropping the `?? 0` would compile, but the result would be wrong at runtime. These sources are queries against `Adatbazis.DB.DbGalnoDor`, so they are evaluated by the database provider. A provider sum over an empty set returns SQL NULL. Materialising NULL into a non-nullable decimal throws. That empty case is common: a first payroll of the year, or a person with no extra benefits. So I cast the selector to `decimal?` and keep `?? 0`. An empty sum then reads as zero and the call never throws. The same code already uses this pattern elsewhere, for example `Sum(s => (decimal?)(s.OSSZEG - s.AdoAlap)) ?? 0`, and the matching `(int?)` cast on `NapokSzama`. Following it keeps the code consistent.

I am not using `DefaultIfEmpty(0)` or materialising the rows first. Both would change the query shape or pull rows into memory just to add them up. The cast keeps the whole sum in one server-side aggregate. The related changes take a different approach for the social-contribution base. There, `szDB.SZEJUT` is probably an in-memory navigation collection, where an empty sum is simply zero, so there the `?? 0` just goes away.

The out-of-wage monthly total filters `szDB.SZEJUT` to `NemPenzbeni3` items. It used to match them on `BerenkivuliAlanyJogviszonyAzon`. That identifier is no longer available on the benefit row, so I match on the legal relationship of the owning payroll run, `s.SZAMFEJT.JOGAZON`, against `szejut.SZAMFEJT.JOGAZON`. I need to check that this means the same thing. Every row of `szDB.SZEJUT` probably belongs to `szDB` itself. If `szejut` is also on `szDB`, the new condition is true for all rows. Then the total covers every `NemPenzbeni3` item on the run, not only those of one out-of-wage relationship. I should confirm this matches the intent before relying on it. The cumulative branch that reads `GongyolitettBerenKivuliOsszeg` stays as it is.

Other callers that sum these columns with the old nullable pattern need the same treatment. The related changes already show this for the monthly contribution-liable tax base, the health-insurance contribution sums and the sick-leave correction days. Any remaining `Sum(...) ?? 0` on a field that is no longer nullable should be found by the compiler. A pattern that only fails at runtime, such as an uncast sum on a database query, will not be flagged, so I still need to search the rest of the project for these.

Tests should cover a person with no earlier runs and no extra benefits in the period. Both EKHO routines must then see zero earlier EKHO income and must not throw. A second case should have several earlier runs and benefits whose total, together with `HozottEKHO`, crosses the ceiling. A third should check that the benefit given by `AktualisSZEJUTID` is not counted twice. For the out-of-wage total, a test with two `NemPenzbeni3` items on one run should record which items are now included.